The physiological range limits (systolic 70–250, diastolic 30–150, PWV 300–1300, VT and SDNN 0–200) are written out as literal numbers in several places. These include the tendency chart color axes, the scale painting code and the blood pressure validator. If one copy is edited and another is not, the validator can accept values that the charts or scale markers treat differently. I want each range defined once and used everywhere, so the charts, scales and validation messages always agree.

The tendency plot models build a LinearColorAxis for each metric, with hardcoded bounds. SBP uses Minimum 70 and Maximum 250. DBP uses 30 and 150, PWV uses 300 and 1300, and VT and SDNN both use 0 and 200. The same numbers appear again in other code. BPValidator passes them to InclusiveBetween and also concatenates them into its error messages. The scale painting code passes them to GetPaintableValue. Nothing ties these copies together, so a change in one place leaves the others stale. Elsewhere, the median window of 20 in the calibration step is also a literal.

I plan to add named constants to a shared Globals class and bring them in with "using static CalriNia.Globals" in each consumer. That keeps call sites short, for example Minimum = SYS_MIN. I prefer this to putting the constants on the validator or on the plot class, because neither one owns the ranges and both would then depend on the other. The palette sizes stay as literals: Jet(180), Jet(120), Jet(1000) and Jet(200). They happen to equal max minus min, and I will leave them alone for now rather than derive them. The LowColor behaviour, where values below the minimum draw white, depends on Minimum staying as it is. Using the same numeric values keeps an empty day's 0 below SYS_MIN, DIA_MIN and PWV_MIN. For VT and SDNN the minimum is 0, so a 0 is not below it, and that is unchanged.

Tests should check that the validator still accepts 70 and 250 for systolic and 30 and 150 for diastolic, and rejects values just outside those bounds. They should also confirm that the message text still shows the same range. A check that the axis Minimum and Maximum equal the validator bounds would catch future drift.